Across the project, spawning prefabs still wraps every Instantiate call in a (GameObject) cast or an "as GameObject" conversion. This is left over from older Unity APIs. The code should drop that noise and rely on Unity's typed Instantiate, with behaviour unchanged.

In TutorialMessageController there are two places that spawn objects. One creates the NowLoading object, guarded by isNowLoading so repeated taps can't spawn a second loader, and then sets its nextscene. The other replaces messagebox with a TutorialBoss instance. Both explicitly cast the result of Instantiate to GameObject. The generic Instantiate<T> already returns the same type as the original, so the cast is probably only needed because the prefab fields are typed as Object, or because of habit from old Unity versions. I still need to confirm that NowLoading and TutorialBoss are declared as GameObject. If they are, dropping the cast compiles to the same object, and the assignments to tmp and messagebox keep working.

The same pattern shows up in FirstCardManager, ButtonCtrl, StaffCredit, ScenarioManager, BattleTutorialManager and others, in both the cast form and the "as" form. I'm cleaning them all up together so the style stays consistent. The "as" form would hide a type mismatch as null, and the typed call makes that a compile error instead, which is an improvement. A test should check that tapping still spawns exactly one loader with the correct nextscene, and that the spawned boss is still named "TutorialBoss".